Printing a patient's dental case history queries the database twice for the same visit's new-format electronic record (ToothEmr). It is fetched once when building the history list, then queried again inside the print routine only to check whether one exists. The result is an extra round trip per print, and the two lookups could disagree if the data changes between them. The print should decide how to build tooth positions from the record already loaded, and its output should stay the same.

Right now the code that loads history for `_SelectMzRegID` fetches the first `ToothEmr` with `DBClientService.GetList<ToothEmr>("MzRegId = @0", ...)` into a local scoped inside the `isNewEmr` block. If the record exists, it becomes a single `ToothCaseHistory` entry. Later `PrintHistory()` runs the same `GetList` query again and checks `Count > 0`. That decides whether tooth positions come from `OuClinicDiagnosis.GetToothCaseHistoryFromToothEmr(ToothCaseHistory.ID)` or from the history list. The second query is redundant because the answer was known moments earlier.

I'll move the `toothEmr` declaration out to the enclosing `_SelectMzRegID > 0` scope and initialise it to null. The caller then passes `toothEmr != null` as a bool parameter to `PrintHistory`. I could store the record in a field instead, but that leaves state on the view model that could go stale between prints. A parameter keeps the fact tied to this one call. Passing the whole `ToothEmr` object isn't needed, because the print only uses the history entry's ID. `PrintHistory` appears to be private and called only from here, but I still need to check for any other callers, since each would now have to supply the flag.

There's one edge case. `isNewEmr` is hard-coded true, but if it were ever false, `toothEmr` would stay null and the flag would be false. That matches what the query would likely have found for old-style visits. A test should pin down that a visit with a `ToothEmr` still takes the `GetToothCaseHistoryFromToothEmr` path. A visit without one should still build positions from the history list, and only one `ToothEmr` query should run per print.